This file still builds with leftover clutter: an unused `using HtmlParser;` directive, and two loops over group children that assign the result of `GetBoundingRect()` to a local `pRect` that nothing reads. Remove the clutter so the file compiles without these warnings. Bounding rectangles must still be computed for each group exactly as they are now.

In the two loops that walk child elements, each child whose type is SVGELEMENT_GROUP gets `((SvgGroup)pEle).GetBoundingRect()`, and the returned SvgRect goes into a local `pRect` that is never used. The comment calls this the minimal bounding box, so the call is probably there for its side effect of updating the group's cached bounds. Deleting the whole call would break that. I keep the call and drop only the assignment. That matches how the merge code elsewhere calls `pGroup.GetBoundingRect()` as a bare statement.

The `HtmlParser` import looks unused. Before I remove it, I still need to check that no type in the file resolves through that namespace. A compile will confirm it. Behaviour should not change, so a test only needs to pin down that group bounds remain correct after these loops run, for example when checking selection extents on grouped strokes.